The crash-reporting test insists that when file logging is turned off, the crash packet lands in the manifest's log folder under a forced profile. That placement should no longer be treated as guaranteed, so the suite should stop requiring it and cover only the crash-packet behaviour that stays supported.

After checking the packet archive, including the "ModuleList.txt" entry, the test runs the launcher a second time. It passes the Crashing.AppManifest with -loglevel 0 and -forceprofile pointing at a Profile folder. It then searches that folder recursively for exactly one CrashInfo_*.zip. It asserts that the path has a Logs directory segment and that the error output names the path. Single() also makes the test fail when no zip or more than one zip turns up. So it pins down both where the fallback puts the file and how it is reported.

Since this placement is not meant to be a contract, I am dropping the whole second run. Changing it to expect some other folder would only pin a new detail we also don't want to promise. The first run and its archive checks stay as they are. The same trimming probably fits the other test files: the BuildSimpleDump case with a placeholder that doesn't match, and the lookup after adding a null text. No new test is needed.